The helical table results form calls the grid-building helper by its bare name, but that helper now lives in a separate module. Other forms are being switched to reach it through that module. This form should do the same, so that the project builds and the stress point grids fill as before.

In FRM_HelicalTableResults, the stress point display works the same way in both foundation modes. For the pile-only mode and for BOTH_PILE_AND_DEEP, the code asks the pile element's Analysis to run GenerateStressPointTable into the string array S. It then passes S to an unqualified GenerateGridFromString call that fills StressPointsGrid. The helper is being moved behind SummaryTableBuilder, and the other forms are switching to SummaryTableBuilder.GenerateGridFromString. That suggests the bare name will no longer resolve, or will be ambiguous, once the move lands.

The smallest fix is to qualify both calls with SummaryTableBuilder and keep the arguments (grid, S, True, True) the same. Adding a module-level Imports would also work, but it would hide which module owns the helper, and the other files are switching to explicit qualification. Nothing else in this form needs to change. A check should confirm that the form compiles and that both modes still fill the grid with the same headers and rows.